In the formula-pivot rendering of a grid, a characteristic that shows its details only on selection has no column of its own. Formulas that read that characteristic's member key therefore have no grid cell to point at. Once such columns are skipped, the cells after them no longer line up with the packed layout either. Formulas should read the key from the characteristic's filter cell in the navigation pane that shows the same data provider. Otherwise they should use the grid's own header cell with the skipped columns taken into account. Without this, formula-built grids pick up wrong or empty keys.

FillGridWithFormulaPivot builds formulas that reference cells holding member keys. Today the address of such a cell comes straight from the header row and column. That breaks in two ways when a dimension is DetailsOnSelection. That dimension's own column is dropped, so there is no cell to reference. Every later column also shifts left by the number of dropped columns. I want one helper that gives the right address for a given header position. It should take the dimension, the navigation block and a count of skipped detail columns.

For a details-on-selection characteristic, I look up its cell in the navigation pane tied to the same DataProvider. I search Application.Items for a BExItemNavBlock whose DataProvider matches. That cell's address has to be external, because the pane may sit on another sheet. If there is no nav block, or it lacks the InfoObject, I fall back to the grid cell, which is probably empty. Otherwise the result is Range.Cells(iRow + 1, iColumn − iSkipped + 1).Address.

The formula-pivot loop still has to count skipped columns and pass them in, and it should fetch the nav block once. Tests should pin down formulas before and after a skipped column, a case with no nav pane, and a pane on a different sheet.